Right now the service locator for the drag-and-drop renamer starts out empty. Nothing registers the application's services or view models, so the main window's view model, the file and rule panes, the log pane and the settings cannot be resolved from one place. I want creating the locator to give a ready container with everything the app needs already wired. Window state should persist in a settings file under the user's application data folder, so the app comes back as the user left it.

Today ServiceLocator only holds a private IContainer and hands it out through GetContainer. Something outside has to fill it, and nothing in the locator knows the object graph. AppConfig needs FileSetViewModel, RuleSetViewModel, LogPaneViewModel, FileRenamer and ISettingsService. SettingsService needs a SettingsStore. MessageService and ExternalLinkService sit behind interfaces. All of these should be built in one place.

I'll give ServiceLocator a constructor that fills a Microsoft ServiceCollection, builds a provider, wraps it in a DryIoc Container and stores it with SetContainer. I prefer registering through ServiceCollection over calling DryIoc's Register directly, because the registrations then read in the standard form. The SettingsStore is a concrete instance. Its path combines Environment.SpecialFolder.ApplicationData, "FileRenamer" and "settings.json", so the folder may not exist on first run. I still need to check whether SettingsStore creates it. Most services are singletons. FileItem and FileSearchViewModel are transient, so I register Func factories that call GetRequiredService, letting consumers create fresh items on demand. IFileEnumerator maps to FileSetSerializer, and that mapping needs a second look to confirm the type really implements it. The usings System, System.IO and Microsoft.Extensions.DependencyInjection are needed, and the project probably needs the matching package references.

A test should create a ServiceLocator and resolve AppConfig, which proves the whole graph builds. It should check that singletons such as FileRenamer come back as the same instance, and that calling Func<FileItem> twice returns two different objects.